Winning a run has no single ending routine, and some code expects a pi/4 constant that does not exist yet. A won run should add its statistics, with the difficulty played, to the totals and records. It should stop offering to continue the finished run and persist that. It should also send the anonymous statistics without stalling the game.

Globals already holds `difficulty_level`, `game_loadable` and `SendAnonymousStatsToDB`, and `RunersFile` can destroy the game save and write the main file. Nothing ties these together for a victory, so I am adding one static routine that takes the `Player`. The order matters. I stamp `difficulty_level` onto `player.statistics` before `WriteToFile`, so the recorded run carries its difficulty. Then I destroy the save and clear `game_loadable` before `RunersFile.SaveFile()`, so the persisted state no longer offers the finished run. The upload goes through `ThreadPool.QueueUserWorkItem` because a network call on the game thread would freeze a frame. `SendAnonymousStatsToDB` probably checks the player's consent itself, and I still need to confirm that.

I am also adding `QuartPI` as a const built from `MathHelper.PiOver4`. Other code is moving from the casted `Globals.HALF_PI` to `MathHelper` values, and I want to follow that rather than add another cast double. A test should win a run, then check four things: the statistics hold the current difficulty, the save is gone, `game_loadable` is false, and the game keeps running while the send is pending.